The GetPrinterInfo and getPrintResult methods in the engine's Executer classes use different local variable names for the same thing (t, obj, PrintChecker, temp, result, rtnPrinterInfo and others). That makes the copies hard to compare and maintain. They should share one consistent naming, with no change in behaviour.

In this file, GetPrinterInfo starts a Thread on Run, calls Run on the current thread as well, copies printerInfo into a local named temp, clears printerInfo and printResult, logs and returns the copy. getPrintResult does the same start-and-run but does not clear printResult. The other engine files hold near-identical methods with their own names for the thread and the copied info. The problem is naming drift, not a fault in the logic. I am renaming the thread local to thread and the copied value to info in every copy, so the methods read the same side by side.

I am leaving the double Run call, the clearing order and the log text alone. Tidying those would change behaviour, and that is out of scope here. One copy clears only printerInfo, and that difference stays too. These are local renames only, so no caller changes. A test should confirm that GetPrinterInfo still returns the info and then resets both fields, and that getPrintResult still returns the same result on repeated calls.